When an options file does not mention "database.use-local-sentence", local sentences are treated as enabled, so users get them without asking. Local sentences should be used only when the setting explicitly turns them on; when it is absent, they should stay off.

Today the options builder reads UseLocalSentence through the GetBoolean helper with a fallback of true. A file that omits the key therefore turns local sentences on. That fallback is the cause. UseGlobalSentence uses the same pattern, and it should keep its true default. The flags next to it, such as SuppressPrimaryNameMemo and ExcludedCitations, are read with file.GetValueBoolean directly. That call probably yields false for a missing key, so the simplest fix is to read UseLocalSentence the same way. I could also keep GetBoolean and pass false, which would make the default visible. Matching the neighbouring direct reads keeps the style consistent, but I should confirm that GetValueBoolean really returns false when the key is absent.

A value written explicitly as true or false should still be honoured either way, so only the missing-key case changes. Existing option files that relied on the old implicit true will quietly lose local sentences, and that may need a note for users. A test should load a file without the key and expect UseLocalSentence to be false while UseGlobalSentence stays true. It should also load files with the key set to true and to false and check that each value is respected.